Custom news icons get lost in the event editor. Suppose an outcome's news already has an uploaded popup icon, and I upload another one in the news overlay and then press Cancel. The icon that was applied is dropped from the scenario, even though the outcome still refers to it. The same loss happens when two outcomes of one event each get their own uploaded icon: one of them goes missing from the saved scenario. Each outcome should keep the icon last applied to it, through save and reload. Icons that were replaced or cancelled should not linger.

Right now `CNewsOverlay.OnIconUploaded` calls `RemoveUserUploadedIcon` on whatever key `outcomeRoot.popupIcon` holds. It then stores "custom_" plus the new file name and registers the new texture. Switching the popup off does the same unconditional removal. So the overlay cannot tell two kinds of icon apart. One was uploaded earlier in this same edit and is safe to drop. The other is the icon the outcome was opened with, which the handle still refers to until Apply. Cancel currently does nothing about icons. As a result, an upload followed by Cancel has already deleted the applied icon and leaves the new one registered.

The two-outcome loss probably has a related cause. The code that clears an outcome's popup fields for a new news entry resets the title, message and news messages, but not `popupIcon`. So a previous key can linger, and the next upload removes an icon that belongs to a different outcome. I want to reset `popupIcon` to empty in that same place. That needs confirming against how `outcomeRoot` is reused between openings.

The fix I prefer is to remember, in a private `appliedIcon`, the popup icon the outcome had when its data was loaded into the overlay. That is the setter that calls `XMLFromTree`. All releases then go through one helper. It removes a key only when `outcomeRoot.popupIcon` differs from `appliedIcon`, meaning the edit has really replaced the original. On upload and on toggling the popup off, it releases the current key. On Apply it releases the old `appliedIcon`, since the handle now points at the new one. On Close/Cancel it releases the current key, which leaves the applied icon alone. I considered reference counting icons across outcomes, but that is more machinery than needed. The overlay already knows the one fact that matters: which icon was there when it opened.

Now the edge cases. If nothing was uploaded, popupIcon equals appliedIcon, so Apply and Cancel remove nothing. With several uploads in a row, each release drops the earlier upload, because it differs from the applied one. If the applied icon was empty and the user uploads a, then b, then applies, a is gone and b stays. Applying when the icon is unchanged must not remove the live icon, and the equality check covers that.

The tests need to cover this behaviour. I'm extending the existing upload test into one that uploads a and b and applies. It then reopens the same effect, uploads c and cancels. Only custom_b should remain among the custom keys from `GetCustomIcons`. The Dictionary variable goes away, and with it the `System.Collections.Generic` using. I'm also adding small helpers. One writes PNGs named after the given names into the session home and feeds their paths to the file dialog through stdin. Another returns the click sequence that sets news with an uploaded icon on an outcome's first effect. A third lists the saved `custom_*` files in the scenario's events folder.

The new test builds an ALWAYS outcome, then an IF and an ELSEIF in advanced mode, and asserts that order of logical ops. It gives the first outcome and the else-if branch each their own icon, then saves. Both custom_a.png and custom_b.png must be on disk. A second isolated run reuses the same home, loads "events" and saves again. Both files must still be there, so a reload doesn't drop either icon.